When a start or end date in the picker text is blank or unreadable, the report quietly runs for 1 January 0001 instead of for the missing date. The report code should receive a null date as null, across every report form, so the year-one value is never passed on unnoticed.

Right now bgWorker_DoWork unpacks the argument array and runs obj[1] and obj[2] through Convert.ToDateTime. Convert.ToDateTime(null) returns DateTime.MinValue, so a null from the date text reaches GetReportObjects as a real-looking year-one date. The report then goes ahead with that value. A plain unboxing cast to DateTime? keeps null as null and gives back a boxed DateTime unchanged. That keeps the worker thread from making up a value. GetReportObjects probably already takes DateTime? and reads .Value, so a null now throws there. The worker should report that through RunWorkerCompleted as an error, which I still need to confirm in this form.

The same Convert.ToDateTime pattern sits in the other report and download forms' DoWork handlers, and their comments that promise non-null dates need rewording as well. One edge case is the cast itself: it only works if the caller boxes a DateTime or a null. If something else, such as a string, ever lands in those slots, the cast throws, so I need to check how the caller builds the argument array. A test should pin down two things. A valid date must reach GetReportObjects unchanged. A blank date must arrive as null, not as DateTime.MinValue.